River generation comes out inconsistent: the segments that make up a river end up in whatever order the parallel workers finish, not in order along the path. Segments should always follow path order, so rivers are carved the same way on every run.

DigRiver splits the path tiles into segments of riverSegmentLength, with neighbours sharing their endpoint tile so the chain stays continuous. Each segment is built inside a Parallel.For and added to the shared segments list (probably under a lock, which I should confirm). The comment already admits the list ends up in thread order. Anything after the loop that walks segments as a chain, starting with the width work that follows widthRange, then sees them out of sequence. That breaks continuity and makes the result depend on scheduling.

The smallest fix is to sort by minIndex once the parallel loop finishes, and to update the comment to say so. Writing into a pre-sized array by i would also work, but it changes how the loop stores results. Each minIndex is i times riverSegmentLength, so keys are unique, and an unstable List.Sort has no equal entries to reorder. The shortest path, with a single segment, is unaffected. A test should build a river spanning several segments and check that minIndex ascends and that each segment's end tile is the next one's start.